The calculator identifies planned-absence marker registrations by comparing `Flagg` against the bare numbers 5 and 6. These checks are spread across many files. A reader has to rely on nearby comments to know that 5 means a planned absence start marker and 6 means a planned absence end marker, and nothing keeps all the copies in step. Each check should name what the flag means, so the intent is clear where it is used. Behaviour must not change.

In this file two places compare against the literals. In `HandleOutToInSequence` the planned markers are collected with a `FindAll` that pairs B1 and B5 with `Flagg == 5` and B4 and B2 with `Flagg == 6`. Further down, a loop skips any registration whose `Flagg` is 5 or 6 and sets `planStemplingerInnlagt`. The comments already explain the meaning: start markers carry 5 and end markers carry 6, matching what `AddRegistration` assigns. The same literals appear in the all-day absence check, rounding, absence-zone widening, the four-registration pattern check, the zero-day extension check and the first-in lookup.

I want a named start value and a named end value, and I will put them in `CalculatorConstants` next to the other calculator-wide values. I am not adding an "is planned marker" helper. Some sites only test one side: one checks `!= 6` on a B4, and another skips only `Flagg != 5` when finding the first in-registration. A single combined predicate would blur that difference. Swapping each literal for the constant with the same meaning keeps every condition identical and is easy to check.

The edge case is mapping each number to the right name. Every 5 must become the start constant and every 6 the end constant, including the one-sided checks. `AddRegistration` probably assigns these flags as well, so it needs a look to see whether it should use the constants too. No behaviour should change, so the existing tests should pass unchanged. A small test that pins the constants to 5 and 6 would catch an accidental renumbering.